The button release callback, and the board's changed callback, no longer accept a bare method reference: they now expect a callable action object. Every menu, panel and ship script that wires up buttons must compile against that type and behave exactly as before.

Right now each Start (and a few other spots, like ScreenShotPanel's show/hide toggle, Ship's fire and skill buttons, and ReadyMenu.Init's changedFunc) assigns a method group straight to releaseFunc. With the field's type changing to CallableAction, those implicit delegate conversions stop working. So I wrap each method group in new CallableAction(...). I also do this for any other assignment across the project that still needs a look. I'm not attempting anything clever like an implicit conversion operator. Explicit construction keeps every call site obvious and consistent.

Binding semantics have to stay the same. Expressions like coinsPanel.ShowMenu or MenuSystem.Instance().shopPanel.ShowMenu are still evaluated once, when the line runs. So the InfoMenu and ReadyPanel comments hold: swapping the panel later does not rebind the button. InputManager.AddBackFunction and RemoveBackFunction keep taking HideMenu directly, since that API isn't changing. A test should press each wired button and confirm the same target method fires, including the ScreenShotPanel back button flipping between HideMenu and ShowMenu.